The rulers around the zoomable canvas misbehave in two ways. When the view scrolls vertically, the vertical ruler follows the scroll position but its ticks and numbers are not redrawn for the newly visible band, so labels go missing or go stale. At some zoom levels both rulers also draw far too many ticks with overlapping labels: below 0.1, and at exactly 0.4, 0.6 and 0.8, where ticks are not thinned at all. The rulers should stay correct while scrolling and thin their ticks sensibly at every zoom level below 1.

When the vertical offset changes, the code scrolls `verticalViewer` to `VerticalOffset` and then calls `InvalidateVisual()` on that viewer. The vertical ruler's render pass only builds ticks within 30 units of the band from `sv.VerticalOffset` to `VerticalOffset + ViewportHeight`. So it has to run again whenever the offset moves. Invalidating the scroll viewer only asks the viewer to re-render itself. It probably does not make the ruler inside it run its render code again, so the ruler keeps the ticks from the old band. The fix is to invalidate the viewer's content, the ruler element, and to cast it with `as UIElement` and a null check so an unexpected content type does nothing instead of throwing.

The tick thinning has gaps. The multiplier for `step` is picked by a chain of range checks, but the lowest range starts at `zoomFactor >= 0.1`. The ranges at 0.4, 0.6 and 0.8 use strict `>` on their lower bound, so those exact values match no branch at all. At those zooms `step` stays at the base unit count, so every tick is labelled, and the labels overlap once zoomed out. The horizontal and vertical rulers have the same chain, so both need the fix.

I could rewrite the chain as an else-if ladder or a lookup. But the smallest change that keeps the existing structure is enough here. I drop the 0.1 lower bound so anything under 0.2 gets the factor of 10, and I make each lower bound inclusive so the ranges meet with no gaps or overlaps. At zoom 1 and above, no branch matches and `step` stays the base value, as before. A zoom of zero or below would now also get the factor of 10. Whether the zoom can ever reach that depends on how `ZoomFactor` is limited elsewhere, which I still need to check.

Tests should fix the chosen multiplier at the boundaries 0.05, 0.1, 0.2, 0.4, 0.6, 0.8 and 1, for both orientations. They should also check that scrolling redraws the vertical ruler's labels for the new offset.